When the database or system database path is malformed or has the wrong file name, the validation message does not say which path it refers to. The "file not found" message already does. Invalid-path messages, and likewise empty or non-numeric parameter messages, should include the offending value so users can see what to fix.

ValidateDatabaseFilePath and ValidateSystemDatabaseFilePath return the raw Resources.MsgValidationFilePathInvalid when the path is missing or fails the extension/file-name check. The not-exist branch formats MsgValidationFilePathNotExist with the path. The parameter validation also returns MsgValidationParamEmpty and MsgValidationParamInvalid unformatted. So these messages cannot name the input. I will wrap each in string.Format with the value being validated, matching the existing not-exist branch. That probably also means adding a {0} placeholder to those resource strings; that still needs a look, because string.Format on a string without a placeholder just drops the argument.

In the path test, after the moved-file case I set DatabaseFilePath to a ".txt" file under Backup. I then assert that previous["DatabaseFilePath"] equals MsgValidationFilePathInvalid formatted with that path. This pins down that the extension check runs before the existence check and that the path appears in the message. In the activation test, an empty Parameter should give MsgValidationParamEmpty formatted with "". The system-database path and the non-numeric parameter branches change too, but no test covers them yet.